LimitBox raises ValueChangedLow and ValueChangedUpp while a form is still being built. The designer's initialization code sets the lower and upper values before it sets StopChangeEvent, so handlers run during form construction, when the rest of the form is not ready. The events should fire only for changes made after the control exists. The values must still be written as before.

Right now the two inner boxes, boxLow and boxUpp, forward their ValueChanged to valueChangedLow and valueChangedUpp whenever StopChangeEvent is false. The trouble is ordering. The designer-generated code assigns the values before it reaches StopChangeEvent, so a form that means to suppress the events still receives them during InitializeComponent. A form that never sets the flag gets a burst of them at load time. Asking every form to reorder its designer code is not realistic, and that code gets regenerated anyway. Making StopChangeEvent default to true would change behaviour for existing users.

My plan is to also require Created in the forwarding delegates. Before the handle exists, any value change is initialization. After that, user edits and programmatic sets raise the events as before, and StopChangeEvent keeps its meaning. The value itself is written regardless, because only the notification is gated.

One edge case: code that sets values in a form's Load handler before the control is created will no longer see the events. I should check whether any caller relies on that. I'll update the class summary to describe the new rule.

A test should pin down three things. Setting values on an uncreated LimitBox raises nothing. After CreateControl, a change raises the matching event. With StopChangeEvent set, no event is raised, but the value is still stored.